In the partner-row collector, the variable names are misleading. The slot returned by the parent factory is called `pNode`. The lambda that scans path segments for "MTS" names its parameter `slot`, even though it is a segment. Rename both so readers aren't confused, with no change in behavior.

The create method asks `parentFactory` for a `DataSlot` and stores it as `pNode`. It then records that value in `partnerNodes`, together with the element group, the data element and the copy number of the third segment, and returns null so that output waits for `DoPostProcessing`. The name `pNode` suggests a node type that is not there. In post-processing, the `Any` lambda over `Slot.Segments` names its argument `slot`. That clashes with the real slot objects nearby and makes the "MTS" check read as if it were testing slots rather than segments. I'll rename the first to `slot` and the lambda parameter to `segment`.

Both names are local: one is a method variable and the other a lambda parameter. No signatures, tuple shapes or callers change. I still need to check that `slot` does not shadow another identifier in the create method's scope. Behavior stays identical, including the null return, the `segments[2]` assumption and the first-row-only "Shareholders" decision, so existing tests should pass unchanged. Any test only needs to confirm that the MTS path still gives "Shareholders" and everything else gives "Partners".